When a candidate has an exam under way and opens a random practice paper in the same browser, the practice page probably behaves as if it were the exam itself: it seems to show the exam's countdown, to poll the countdown page and to offer the hand-in buttons. A practice must not run the exam's clock or be able to hand in the exam. Only the exam's own sitting should carry the clock and the 交卷 button, and that sitting must keep working while a practice is open alongside it.

The "examid" cookie is what ties a browser to the exam being sat, and I suspect the code that draws a paper decides whether to add the remaining-time display, the countdown.aspx polling and the input buttons by looking at that cookie, not at whether the page is the sitting. The random practice from random.aspx probably shares that rendering, so a candidate who still holds the cookie gets the clock and buttons on a practice. I still need to look at where the paper is rendered to confirm which check controls this.

I will not clear the cookie when a practice starts. A candidate may open a practice in the middle of an exam, and dropping the cookie would break the sitting they return to. The right place is where the page decides to draw the clock: it should do so only when the sitting page (jxks.aspx) asks for it, and a practice should render the bare questions. A practice must get neither the #remaining element nor any button inputs, and it must not load countdown.aspx at all, because a practice that only hides the clock could still be counting down or handing in behind the page.

The test in SittingTests runs this in a real browser. It schedules exam S3 through the manager helpers, moves its start time into the past so the sitting is live, and adds one single-choice question to course 32 so a practice can be generated. With the S3 cookie set, it fills the random form and generates the practice. Then it checks that the question text appears, that there are no #remaining or button inputs, and that the performance entries show no countdown.aspx request. After that it opens jxks.aspx and checks that the 交卷 button is there and that #remaining fills in with text containing 分. Because the clock arrives later, the test waits up to ten seconds for that text before asserting, so it does not fail on timing.